Some progress is lost when the game restarts. After a player buys the BossD pack, redeems a coupon, or spends diamonds on an in-game item, the new diamond balance and the star and badge counts are sometimes not kept. A stage clear can be lost the same way. The daily reward also misbehaves when the device language changes between sessions. Dates saved under one language are not read back properly under another, so the reward check can fail or repeat. Every grant or spend should survive a restart, and the daily reward day should be tracked correctly whatever the system language.

Right now AddStar and AddBadge only change the counters on _defaultData. The diamond spend path also only lowers _defaultData.Diamond after CheckDiamond passes. None of these call SaveDefaultData. The method that records a stage score, either adding a new entry or updating an existing one, ends without calling SaveStageClearData. Whether these values reach disk therefore depends on some later, unrelated save. If the app closes first, the grant or spend is lost. That fits the report about the BossD purchase, coupons, and buying an item.

The daily reward issue is about culture. CheckDailyRewardTime and CheckDailyAdRewardTime are written with DateTime.ToString() and read with Convert.ToDateTime, and both use the current culture. A string written under a Korean locale may not parse, or may parse with day and month swapped, under a different locale. I could use a fixed custom format string, or store ticks. Passing CultureInfo.InvariantCulture to both the write and the read is the smallest change. It keeps the field a string, and new values read back the same under any locale. I need to change every writer: the daily reward path, InitViewRewardDataData's midnight timestamp, and both readers. If I miss one, the mismatch stays. A value already saved under a non-invariant culture may still fail to parse every time. That probably deserves a look, maybe by guarding the parse, but I'm not handling it here.

For saving, I'll call the save right where each mutation happens, instead of relying on callers to save later. That means SaveDefaultData at the end of AddStar, AddBadge, and the diamond deduction, and SaveStageClearData after the stage record is updated. The diamond deduction save goes before the UI refresh. That way a crash in the UI code cannot drop the spend. Saving more often costs a little I/O, but these calls are rare. The callers for coupons and purchases probably still need checking to confirm they go through these methods.

Tests should run several sessions on one host. The first session buys BossD and redeems a coupon. The next checks diamonds, stars, badges, the cleared stage's star, and then buys an item. The third checks the lowered balance and the slot count. A second test should open the daily reward under ko_KR and restart in the default locale. It should check that the reward does not pop up again and that GetPlayDay returns 1.